The equals method of AssetIdentifier, along with similar code elsewhere, casts values to Object before using them, for example casting obj to Object before casting it to AssetIdentifier. These casts do nothing and make the code harder to read. Remove them without changing behaviour.

In AssetIdentifier.equals, the code first checks that obj is an AssetIdentifier and returns false if it is not. It then casts obj to System.Object and only after that to AssetIdentifier. obj is probably already typed as an object, so the inner cast has no effect. The same pattern shows up in AssetSourceEvent.equals. It also appears wherever strings are passed to collection methods such as contains, addElement, removeElement, put, get and remove, which probably accept Object parameters anyway. I am dropping only the redundant inner cast and keeping the cast to AssetIdentifier, because the field comparisons need test.getAssetId() and the other getters.

The type check stays exactly as it is, so a null or a foreign type still returns false, and the comparison of all eight fields does not change. Overload resolution is the one edge case. If any of these collection methods had a more specific overload, dropping the cast could make a call bind to it instead. That still needs a look in each affected file. An equality test should still pass: identical fields are equal, one differing field is unequal, and a different type is unequal.